Several command builders in the XiLog hardware command code, and in the args types beside them, put a result into a local variable and then return that variable on the next line. Examples are the GDP date command, the RDR flow and pressure command, the analogue channel config command, and the start/end/days formatting. The extra temporaries add noise and get flagged by code-style analysis. I want them tidied so each method returns its expression directly. Every command string and parsed value must stay exactly as it is today, because the strings are sent to the device.

Each method I'm looking at ends the same way. It builds a string or DateTime, assigns it to a local, and returns that local straight away. One GDP builder formats the XC_GDP code with a day/month/two-digit-year string. The other GDP builder and GetRDR format a command and then pass it through AddDestinationBoardSuffix. GetRDR picks XC_RDRP or XC_RDRF from the Pressure flag. The analogue config builder wraps its format call in AddDestinationBoardSuffix and stores the result before returning it. In the args file, the start/end/days formatter and the time-part parser do the same with a String.Format and a new DateTime. None of these final assignments is reused or inspected, so they exist only because of how the code was first written.

I am only removing the final assign-then-return step, which keeps behaviour identical. Where a local is still read as an argument, as strCommand is in the suffixed GDP and RDR builders, I keep it. Folding it into the AddDestinationBoardSuffix call would hurt readability for no benefit. I am not changing format strings, culture handling or argument order. The existing comments stay with their code because they document the device formats, for example "GDP1=05/03/24" and "08:00,17:30,". The parser still throws on a part without ':' or with a non-numeric hour or minute, as its comment says, and I am leaving that alone.

Other files carry the same pattern and probably get the same treatment. Each one needs checking that the local really is used only once. Existing tests on command output should pass unchanged. The useful pins are exact strings: a suffixed GDP for board 1, RDR for both values of the Pressure flag, the CCA config with its suffix placed before '=', and the HH:mm start/end output.